Calling InvulnerabilityPeriod with zero, or a negative time, while an earlier invulnerability period is still running leaves the hitbox disabled. The earlier period should end at once and the collider should come back on, so that a zero call reliably clears invulnerability.

InvulnerabilityPeriod calls StopAllCoroutines and then starts a new InvulnerabilityCoroutine. The coroutine disables the collider only when t > 0f, and for zero or negative times it does nothing. So if a positive period already disabled the collider, stopping that coroutine cancels the step that would have re-enabled it. A following call with 0 then starts no new period, and the collider stays disabled indefinitely.

The fix is to set collider.enabled = true right after StopAllCoroutines and before starting the new coroutine. A positive time still disables the collider immediately inside the coroutine, so restarting the timer works as before. I prefer this to adding an else branch inside the coroutine because every cancelled period then gets cleaned up in one place, whatever time follows. The comments need updating to describe this. The test should start a default-length period with the parameterless overload, then call InvulnerabilityPeriod(0) and assert that box.enabled is true straight away.